Non-numeric text converts to 0 instead of the -1 failure value, so callers cannot tell it from a real zero. Also, every user-edited code cell, summary cells included, is marked as user-updated. Bad input should give -1, and summary-row cells should not be treated as user edits.

StringToInt32 sets ret to -1 and then passes it to int.TryParse. On failure TryParse overwrites its out parameter with 0, so the -1 never survives. Text such as "abc", an empty string, null, a decimal or an out-of-range number all come back as 0. The callers check for -1, so they probably read bad input as a valid zero. I will return ret only when TryParse succeeds and -1 otherwise. Presetting the variable cannot work because of how TryParse treats its out parameter. A test should check that "abc" gives -1 and that "0" still gives 0.

The second bug is in the code-cell branch. It joins three negated StartsWith checks with ||, and that is true unless str starts with all three summary prefixes at once. The result is that summary cells also get CellUpdateType.User. Changing the operator to && sets User only when str matches none of TypeCellColumnSummaryRow, TypeCellColumnSummaryWithGround or TypeCellColumnSummaryWithUnderGround. A test should feed a string with each summary prefix and confirm that none of them becomes User, while a plain code string still does.